The edit-menu Flip button doesn't reliably mirror the selected object. Sometimes the first press leaves it facing the same way and a second press is needed. With several objects selected, they end up flipped in opposite directions. Each press should mirror every selected object from its own current facing.

Right now the flip decision reads tempmovableBoolSC, a single flag shared by every object rather than one per object. The flag remembers only the last flip that happened. A freshly selected object facing right (scale x of 1) can therefore be "flipped" to 1 if the flag was already false. When several entries in tempmovableBool are true, each one gets the opposite of the previous one. I want the branch to test activateobjects[i].transform.localScale.x < 0 instead: a negative scale goes to 1, anything else goes to -1. Each object's current state is the truth, so no extra per-object array is needed. The Snow/Night copies keep following tempmovableSC[i] as they do now. tempmovableBoolSC is still assigned and now only records the last value set. Other code that reads it probably still needs a look.

The screens test currently clicks EditMenuFlipClick twice before expecting -1. It should click once and still see -1 on the prop.